The editing error-code enum has no way to report why loading a target file failed. Callers cannot tell apart an unknown file type, an unsupported container, codec or property, a video decode failure, or an unsupported OS version. Those distinct codes are needed, plus a success alias matching native naming.

Today MFEditingErrorCode has NoError at 0, a few small decode-related values such as UnexpectedError, VideoSoftwareDecodeError and VideoHardwareDecodeError, and OutofMemoryError set explicitly to 1000 * 10, which the doc comment says evaluates to 10000 and stays clear of the other ranges. Load-target failures have no codes, so the managed side probably folds them into UnexpectedError and the caller learns nothing useful. I plan to append the load-target codes directly after OutofMemoryError without explicit values. They then count upward from 10001 and stay inside the high range rather than clashing with the small decode codes. I'm also adding MFEDITING_ERR_SUCCEEDED as an alias of NoError so the names match the native side.

The ordering matters here. These values are implicit, so they must line up exactly with whatever numbers the native library returns. I still need to check the native header and the interop that converts raw ints. If the native side uses different numbers, I'll switch to explicit assignments. The alias also means Enum.GetName on 0 could return either name, so any code that formats or switch-matches on names needs a look. A test should pin the integer value of each new member and should confirm that MFEDITING_ERR_SUCCEEDED equals NoError.